If a camera image has not been read yet, building a display bitmap or requesting pixel data or column averages throws instead of returning nothing. These calls should return null quietly until data exists. The auto-range fallback also fails to cover the full 16-bit pixel range.

Each of these accessors locks `_Image2DArr` without first checking it for null. Locking on a null reference throws outside the try block, so the existing error handling never runs. The bitmap method even carries a comment admitting this. `GetData` and `GetAvgOfColmns` have the same shape. Any caller that draws or queries the camera before the first frame arrives probably gets an exception. The lock object is the array itself, so the simplest fix is a null check before the lock that returns the already-null result. Catching the exception instead would be clumsier. A separate lock object would also work, but the callers still need a null result when there is no data.

In the auto-scaling path, when `minPix >= maxPix` (a flat or empty frame), the range falls back to 0–255. The data is ushort, so the fallback should be 0–65535. Tests should check that all three accessors return null with no image, and that a uniform frame scales without dividing by zero.